The completion-log import format dialog reaches its style through Module1 helpers whose names are opaque: aye, ask, aso, asn, ayc and ayd. Nothing in the names says which one fetches the command style, which reads or writes unit conversion, the Z unit or the header line count. The same is true elsewhere in Module1. There are even two ask overloads that do opposite things. The dialog should read as plainly as the other format dialogs, with the same behaviour, so that the next person can follow it without looking up every helper.

In this dialog, apply fetches the command style through aye and does nothing with the style when it is null. Otherwise it writes the unit-convert flag through ask, and writes the depth unit through aso, but only while cb_units_ is both enabled and visible. It then writes the header line count through ayd and returns base.apply(). The setup path reads the same values back through ask, asn and ayc, fills the unit combo before selecting the stored unit, and hooks the checkbox click to onUpdateDependencies. The logic is fine. The trouble is that every accessor name hides what it touches. Module1 also already has descriptive twins: GetUnitConvert simply calls ask, and asn simply returns GetUnitZ.

I would rather rename across Module1 and its callers than wrap the short names in comments or add more forwarding aliases. The plan is to drop the one-line wrappers asn and the getter overload of ask, moving the real body into GetUnitConvert. The setter overload of ask becomes SetUnitConvert, and aso becomes SetUnitZ. The header helpers ayc and ayd become GetHeaderLines and SetHeaderLines, and aye becomes GetCommandComplLogStyle. The doc comment about the Z unit moves onto GetUnitZ.

Other callers have to move too: avl in the multi-deviation dialog, aqu/aqv for reference counting, aqc, ari and aqg, plus the completion-log test, which asserts through ayc and asn. Behaviour must not change. The existing test should still pin that three header lines and FEET are stored on the style after apply, and that the value survives into the next import dialog.